Parsing a VB delegate declaration gets the delegate's name wrong. A Sub delegate such as "Public Delegate Sub Changed(...)" never yields "Changed", and the Function form is unreliable too. Both forms, with or without a leading modifier, should report the name that follows Sub or Function.

Right now the delegate parser in RalsaBex.Basic calls data.SkipUpTo with LanguageTokenType.FUNCTION, then dequeues one more token before reading the name, and the comment says that token is the delegate keyword. A Sub delegate has no Function token, so the skip never lands where it should. Even for a Function delegate the anchor is probably wrong: if SkipUpTo with true consumes the matched token, the extra Dequeue then swallows the name itself. Anchoring on Function was a shortcut, and the old comment shows it was meant to reach the Delegate keyword.

I will skip up to the Delegate keyword instead and treat the following Dequeue as eating Sub or Function. This also steps over any leading modifiers like Public. There is no constant for Delegate on LanguageTokenType yet, so I add one that maps to Tokens.Delegate, next to EVENT and FUNCTION. My test scans both forms through VB90Scanner, runs DelegateDefinition.Parse, and asserts the names "Changed" and "Check".